The remote control home view model has two problems. Disposing it leaves it subscribed to hearing system, program and Bluetooth events, so handlers keep firing on a disposed instance. Separately, a Connected event refreshes the streaming tab from an async void handler, concurrently with other view updates and off the UI thread. Disposal should fully detach, and refresh on connect should be serialized and run on the UI thread.

Today the dispose path nulls HomeModel, releases _semaphoreSlim and sets _disposed. As far as the lines show, it does not unsubscribe BleHearingSystemChanged on HearingSystemProvider or ProgramChangedByUser on ProgramService. If Bluetooth is available it also leaves the Bluetooth events on BleHearingSystem attached. Any of these can fire after disposal and touch a null HomeModel. So before nulling the model I unsubscribe both handlers. I call UnRegisterBluetoothEvents(BleHearingSystem) only when BluetoothAvailable is true, which probably matches how they were registered; I still need to check that registration path.

OnConnectionStateChanged is async void and awaits UpdateStreamingTab directly, outside the semaphore that other updates appear to use. A refresh on connect can therefore overlap a full UpdateView, and any exception in async void is rethrown on the synchronization context rather than lost. I make the handler synchronous. It hands the work to _uiThreadService.ExecuteOnUiThread with SafeFireAndForget, the same pattern the neighbouring handler uses. The new wrapper takes _semaphoreSlim and releases it in a finally. Tests should check that a disposed instance ignores events raised afterwards, and that a connect refresh waits while the semaphore is held.